Changing the order type on the create-requisition screen before the dropdown data has finished loading throws a null reference error, because the list of spare part types is still empty at that point. An early change should simply leave the spare part type list empty instead of crashing, and it should not interrupt the loading already under way.

When the selected order type changes, the handler loops over allSparesPartTypes and adds each type whose OrderTypeSparePartMappings match the chosen OspOrderType to SparePartTypeList. The existing comment already says that allSparesPartTypes is filled asynchronously by FillDropdownsAsync and can still be null, so iterating it directly throws. Treating a null collection as empty is the smallest fix: before the load finishes nothing matches, and there is nothing sensible to add anyway. I prefer this to returning early, because the rest of the handler after the loop can still run as it does now.

The other path that checks SelectedAccountCode and SelectedVessel calls base.ReleaseCurrentCancelationToken() right before base.CreateCurrentCancelationToken(). I suspect the release cancels whatever load is in flight, possibly the one that fills allSparesPartTypes, which would leave it null longer than necessary. I am dropping the explicit release, but I still need to confirm in the base class that creating a token handles or disposes the previous one, so nothing leaks or stays uncancelled. A test should change the order type while allSparesPartTypes is null and check that no exception is thrown and SparePartTypeList gains nothing. A second test should confirm the list fills correctly once loading completes.